When a character is saved, the description, equipment and items boxes do not come back exactly as they were typed. Each save adds an extra line break at the end of the text, so after loading, the box has a stray blank line. Because that extra line break is saved again next time, repeated switching between slots probably keeps piling up blank lines. These three boxes should save and load without any change: a two-line description such as "Tall" then "Grey eyes" should come back as exactly those two lines, with nothing added after them.

Right now the save routine picks a file such as "charN Desc.gcc", "charN Equip.gcc" or "charN Items.gcc" for the checked slot. It opens a UTF-8 CStreamWriter on it and writes the box's text with one WriteLine. WriteLine adds a line end after the text, and nothing strips it off. The loader probably reads the whole file back into the box, so the box gains a trailing line break on every round trip. The existing test hides this. It trims the equipment and items text, and it reshuffles line endings in the description before comparing.

I could trim on load instead. I don't want that, because it would also remove line breaks the user typed on purpose at the end of a box, and the file would still not match the text. Writing with Write and no line end fixes it where the extra line break is produced. The file then holds exactly what the box holds, line breaks inside the text included. I'll reword the comment above the description write so it says this. The equipment and items writes use the same pattern and get the same change. The skills list that follows is written differently, and I'm leaving it alone here.

Edge cases: text that really ends in a line break keeps it, and an empty box now writes an empty file. I still need to check that the loader handles an empty file without trouble. The test should compare exactly, with no TrimEnd and no line-ending rewriting. It should check that "Tall\r\nGrey eyes" comes back unchanged, and that "Rope" and "Ring" come back with nothing after them. A broader save-and-load test across every field, including multi-line descriptions, would guard this round trip too.